The Form1 tests drive windows that block in a modal loop: one runs the program's entry point and waits for Form1 to open, and another clicks a button and waits for the colour dialog. Both currently carry their own copy of the same timer-polling code that finds the new window and acts on it. The copies differ only in what they do with the window, so a fix to one can be missed in the other, and each new modal test would add another copy. I want that polling logic in one place and the tests kept as short, readable descriptions of what they do.

Today ProgramOpensForm1 and TypeRedAndAnswer each create a Timer with an Interval of 100, hook a Tick handler, start it, then make a blocking call. In the first, the blocking call is invoking the entry point of the assembly that holds LightMenuStrip_Test.Form1. In the second, it is button.PerformClick, which opens the modal colour dialog. Each Tick handler looks through Application.OpenForms for forms other than the test's own Form, stops the timer, and acts on what it finds. The only real difference is that action. The first records the window's Text and closes it. The second finds the TextBox to the right of the "Red:" label, records its text, invokes OnKeyPress through reflection, sets "100", and presses the button named by answer. The first also filters with OfType(Of LightMenuStrip_Test.Form1) while the second uses OfType(Of Form).

The need is duplication, not a bug. I want one private helper that takes the blocking call as an Action and the per-window work as an Action(Of Form). The helper owns the timer, the Tick handler and the Using block. Each test then passes two lambdas, and TypeRedAndAnswer keeps its doc comment, reworded so it no longer mentions a timer. I could instead move only the timer construction out, or write a function that returns the found window. Neither works well: the work has to run inside the Tick callback while the caller is still blocked, so it has to be passed in as a delegate. For the button case, AddressOf button.PerformClick fits neatly as the blocking Action.

Edge cases. Merging the two filters means ProgramOpensForm1 now matches any open Form that isn't the test's Form, not just instances of Form1. That should be fine, because the entry point's first window should be Form1. If something else appeared first, the assertion on "LightMenuStrip 1.0 Test" would catch it rather than let it pass silently. The loop keeps the existing behaviour: it calls timer.Stop() and then handles every matching form in that tick's snapshot. So "once" means one tick, not strictly one window. I'll describe that honestly in the helper's summary, saying it hands the first window other than this test's form, once. Closing the window or pressing the dialog button ends the modal loop, so open() returns and Using disposes the timer. If a lambda throws inside Tick, behaviour is the same as today, since the code around it hasn't changed.

Nothing outside this class should need changes. The helper refers to the existing Form member of the test class to exclude the test's own form. I should check that the Timer here still resolves to the Windows Forms one, because the handler relies on the UI thread's message loop. BindingFlags stays in use inside TypeRedAndAnswer's lambda, so its import remains needed.

For tests, the existing ones are the check. ProgramOpensForm1 must still assert the title "LightMenuStrip 1.0 Test". The callers of TypeRedAndAnswer must still see the Red field's opening value and the effect of typing 100 and pressing the named button. If either test hangs, the helper is no longer finding the window or no longer closing it, and that's the failure mode to watch for after the refactor.